The page-sizing and item-filling code in SceneAtPage uses local variable names that misdescribe what they hold. A value that is really a number of rows is called a height, the available content height is called a tag height, and the grid's final width and height carry names that suggest counts of planes. A loop variable is just called temp. This makes the layout math hard to follow and easy to get wrong when someone adjusts it. Rename these locals so each name matches its meaning, without changing layout or loading behaviour at all.

The sizing method works out how much vertical space the list has. It takes the scaled canvas height from UICanvesScaler, subtracts the absolute top and bottom offsets of this RectTransform and ParentPadding, and stores the result in TagHeight. Next it floors that space divided by cell height plus vertical spacing, and adds one more row when the leftover space is greater than a bare cell height. That result is stored in LineHeight, even though it is a row count. The code then uses it to set pageItems to four times that count and to compute the grid's sizeDelta, using widthPlaneNums and heightPlaneNums.

The problem is only naming. LineHeight is multiplied by cellSize.y, which makes it read like a height times a height. TagHeight does not describe a tag. The "PlaneNums" suffix suggests counts, but those variables hold pixel dimensions. The comments already explain the intent: whole rows that fit, four columns, and rows needing one spacing fewer than their count. The names should match them. I'll use ContentHeight, LineCount, width and height. width and height are plain, but they are local and are passed straight into the Vector2, so they read clearly. In the item loop, temp holds the SceneAtData being shown. Calling it Info makes the uses ImagePath, Id, Title and Type read as fields of that record.

I'm choosing to rename only, and not to extract the repeated GetComponent<RectTransform>() calls or the hard-coded 4 columns into a constant. Doing those would be reasonable, but they count as behaviour-adjacent changes and would mix refactoring into a pure clarity edit. The literal 4 and 3 stay as they are, and so do the `>` comparison and the `LineCount - 1` spacing term. I'll make sure each occurrence is renamed consistently, so no expression silently binds to a different variable. That means the condition, the increment, the pageItems assignment and the height formula for LineCount, and the WWW URL, the name, the text and the icon lookup for Info.

Edge cases are unchanged because the arithmetic is unchanged. If ContentHeight is smaller than one cell, LineCount can be zero, which gives zero pageItems and a height formula with a negative spacing term. That is worth noting, but it stays outside this rename. Likewise, int.Parse of Type and the IcoList index can still throw, as the comment warns. All the renamed variables are locals, so nothing outside this method should depend on them. Still, the rest of the file is worth checking to confirm that none of these names shadow a field, and that a field named width, height or Info does not already exist.

There is no behavioural change to test. A quick check is to open the page at a few screen heights and confirm that pageItems and the List size match what they were before, including the case where the extra row is added. Filling a page should still set each slot's name, title and icon from its scene data.